The boring and soil-code types expose their collections under names that read poorly at call sites. A boring's layers are reached through `MyLayers`, and a soil code's cases through a bare `S`. In expressions like `SoilCodeDefaults.Columns(i).S(j).F_Su` the meaning of `S` is opaque. The collections should be renamed to `Layers` and `Cases`, and every consumer across the calculation modules updated to match. The project must still compile, and the surface-trimming, weight and deep-calculator results must stay exactly as they are today. This is a readability change only.

Here the code that trims a boring to a new surface elevation Z writes `Baux.MyLayers(...).EL` and calls `Baux.MyLayers.RemoveAt(k)`. The undrained-strength factor is read as `SoilCodeDefaults.Columns(MyST.SoilCode_Index).S(MyST.SoilCode_Case).F_Su` or as `tempUserCode.S(0).F_Su`. The same `MyLayers` and `.S(...)` pattern runs through the weight calculation and the deep calculator. `MyLayers` carries a redundant prefix, and `S` says nothing about what it holds. Together they make these already dense expressions harder to read. The members are being renamed to `Layers` and `Cases`, so every access has to follow.

I am doing a straight rename rather than adding indexer shortcuts or forwarding properties. Forwarding properties would leave two names for one collection, and the bare `S` would probably keep turning up in new code. Reads such as `Baux.EL(j)` and `MyB.EL(layer2)` already go through a helper, so I leave them alone. The trimming logic itself stays as it is. Entry 0 still takes Z. With one layer, entry 1 also moves to Z. Above the top of layer 2, only layer 1 moves. Otherwise the loop runs from Nlayers down to 2, sets the first layer with Z <= EL(j), and removes layers j-1 down to 1 from the highest index first, so the indices still to be removed stay valid. `RemoveAt` on the renamed member has to behave the same, which it should if it is the same collection type.

Every reference in the project has to change together, or the build breaks. That includes ModMain's column weights and both MOD_DeepCalculator sections using `MyB.Layers(...)`, `UserSoilCode1.Cases(0)`, F_C and F_Fr. I still need to check for other callers outside these modules, such as serialization or UI binding that names these members as strings. A compile error would not catch those. Tests should show that trimming results and the F_Su, F_C and F_Fr values come out the same before and after the rename. That covers the single-layer case, Z above layer 2, and a Z that removes several upper layers.